In the book view, two things misbehave. After the page reloads, A+ and A- step from a stale font size rather than the size the page actually shows. The Copy command does nothing, because a script-triggered copy is refused outside a user action. Both should simply work.

The Handle override calls base.Handle(message), which reloads the page and sets the title, and then resets FullScreenTooltip. The reloaded page comes back at the saved font size in App.CurrentUser.UserSettings.FontSize. However, _currentPageSize keeps whatever value it had before, so the next A+ or A- steps from a number the page no longer shows. I'll resync _currentPageSize from the user setting right after the base call. I won't recompute it from the page, because the setting is what the reload uses. The ordering matters: the resync must happen after base.Handle, or the reload could outdate it again.

CopyToClipboard currently runs "menubar.copytoClipboard()" through ExecuteScriptAsync. A script's execCommand copy is refused when it doesn't come from a user action, so nothing reaches the clipboard. Calling WebBrowser.Copy() instead has the browser copy its own selection directly. The script function is probably unused after this, and it still needs a look before I remove it. A test should check that copying selected text fills the clipboard, and that A+ after a reload yields the saved size plus one step.